Many engine source files have piled up `using` directives that nothing in them references anymore. One example is the combat resolution logic file, which still imports Pareto.Framework, PropertyChanged, Runtime.Serialization, Logic, Runtime, Creator.Selectors and Ships.Alliances. This dead baggage clutters the headers, fires unused-import warnings and hides the real dependencies between namespaces. The headers should list only what each file uses, and behaviour must not change.

This file sits in the CombatResolution namespace and imports a long run of namespaces. Several of them look unused by the code that follows: Pareto.Framework, PropertyChanged, Engine.Runtime.Serialization, Engine.Logic, Engine.Runtime, Combat.Creator.Selectors and Ships.Alliances. They are probably left over from code that moved elsewhere. The same pattern shows up in related files, such as the combat creator event files and the task-assignment and murder-system creators that still import Simulation.Creator, so this is a sweep across many files.

I'll delete only the dead directives and keep the rest, including Memory.Collections, HealthSys, Military and the other Combat sub-namespaces. I won't sort or regroup anything, to keep the change easy to review. The main risk is extension methods, attributes such as PropertyChanged weaving markers, or type names resolved only through a removed namespace. Before deleting each one I need to check the file body for those. The build is the real check: it must compile with no new errors and fewer unused-using warnings. No runtime test applies, because behaviour stays the same.